Each test class that drives the store scene repeats the same plumbing. It rebuilds the scene, waits for the props, saves store data and sends raw FingerBegin and FingerEnd messages to fake a tap. The helpers differ between classes: one uses Click, another SendMessage, another a private Tap. Tests should share one way to wait, tap objects and fire wired buttons, so every suite behaves the same and new tests stay short.

Right now GameTest only offers object creation through Make. EconomyTests sends FingerBegin and FingerEnd by hand, CafeTests has its own Wait and Click, and StaffTests keeps a private generic Tap that builds an inactive button, lets the caller wire it, activates it and sends one message. I am moving these into GameTest. Wait turns seconds into frames by rounding up seconds over PlayerLoop.frameTime, so a short wait still runs at least one frame. Tap on a GameObject has to match what the touch layer really reports. Input.touches holds one touch while FingerBegin is sent and is empty when FingerEnd arrives, because code that reads Input.touches would otherwise see a finger that never lifted. I send with DontRequireReceiver so objects without handlers don't throw. A Component overload saves callers from writing .gameObject. The generic Tap destroys its temporary object right away.

Scene setup (Open, Leave, Parking, the scene field) probably belongs in a separate base class for store scene tests rather than in GameTest, since only those suites need it. Click calls in CafeTests become Tap. The existing economy, cafe and staff tests should keep passing unchanged, which confirms the shared tap gives the same results as the old ad-hoc messages.